Deleting a member type should be refused while members still use it, and today it isn't. The "used in Member Entry" check sits on the member entry form, where it blocks deleting members instead, so a member type in use can be deleted. That leaves orphaned member records.

On the member entry form, when ByteOperation is 3 (delete), the save routine asks IsAnyRecord whether tblMembers has a row with MemberType equal to cmbMemberType's text. If it finds one, it shows "Deletion Ristricted..." and exits. That is the wrong place. Any member has its own type, so the check stops members from being deleted at all. Meanwhile frmMemberType has no such guard, so a member type that members still use can be removed freely. The fix is to move the check, not copy it. I take it out of frmMemberEntry and put it in frmMemberType's save path. It goes after objCmdMemberType is cleared and before ShowQuit, so the user is not asked to confirm a delete that will be refused anyway.

The key becomes txtMemberType.Text, trimmed and with single quotes doubled, just as the old check did. On refusal I close objConMemberType before exiting, so the connection does not stay open. Add and modify, and the rest of the flow after ShowQuit, stay as they are. A test should pin down two things. First, deleting a member type that a member references is refused with that message, and the type is still in the database. Second, deleting a member itself is no longer blocked.